If registration is not finished, closing the setup window should quit the whole application. At the moment that exit does not complete: the setup window keeps rejecting its own close, and the app stays running instead of shutting down cleanly.

Right now the Closing handler in SetupWindow cancels every close while `registered` is false and calls `Application.Exit()` instead. The exit probably goes through `MainWindow.CloseForExit`, which closes the main window. SetupWindow has the main window as its owner, so it gets closed along with it. That second close raises Closing again, `registered` is still false, and the handler cancels it and starts another exit. The owner's shutdown then never finishes. `CloseForExit` now posts its `Close`, so the main window does close after the setup window's event has returned. Even so, the owned window still refuses its own close.

My fix lets the close through when `e.CloseReason` is `WindowCloseReason.OwnerWindowClosing`. I prefer this to setting `registered` or a separate flag before exiting, because `registered` should keep meaning what it says, and the close reason already marks this path exactly. A close from the title bar by the user still gets cancelled and turned into an exit. The access token now defaults to "0", so a first start also reaches this unregistered path.

A test should check three things. First, with the app unregistered, closing the setup window ends the application. Second, an owner-triggered close is not cancelled. Third, once registered, closing behaves as before.